The layout task base class exposes its lifecycle through single-letter methods: e() reads the settings a task was given, a(...) hands settings to a task, c() runs it, and b(...)/d() set and read its result. Code that chains layout steps reads as a row of letters, so it is hard to tell which call configures, runs, or fetches output. The wanted outcome is that every call site in this file and across the layout code uses descriptive lifecycle names, while behaviour and call order stay exactly the same.

In this file, UpdateGraphBounds, LayoutNodes and the setup code near the end each cast this.e() to DrawingSettings to read their input. The code also drives sub-tasks: for each graph in UpdateGraphBounds, an updater gets its settings through a(updaterSettings) and is run with c(). In LayoutNodes, a SpringLayoutEngine gets constraintSettings through a(...) and is run with c(). The base class is shared with many other layout tasks, so these letters mean "get input", "initialize", "run" and "set/get output" everywhere. I am renaming them to GetInput, Initialize, RunStep, SetOutput and GetOutput across the codebase, and this file only needs its call sites updated to match.

The simpler path is a pure rename at each call site, with no new helper that merges Initialize and RunStep. Some callers change settings between the two calls. LayoutNodes sets UseSeed and SetNodeScale on constraintSettings after Initialize and before RunStep, so merging the calls would change what the engine sees. I keep that order exactly. Likewise, SetSpacing keeps its Math.min of GetNodeSpacing against itself, which always yields the node spacing. It is odd, but it is not what this work is about.

The other layout classes, such as the nested graph layout, the label runner, the spreader, and the sort-and-sweep task, need the same edits, and so does the base class declaration. Some callers pass a GraphObjectBase cast to Initialize, which suggests an overload or parameter type that still needs a check. Since behaviour must not change, the useful check is a build plus the existing layout tests: a nested drawing's node positions and graph bounds should match before and after. It is also worth confirming that no reflection or string lookup refers to the old single-letter names.